The handler that switches between winter and summer time programs is full of explicit `(ushort)` casts on plain numeric literals, such as the view indices 11 and 12, the sub-index 0, and the summer offset of 3. They add noise and make the winter/summer mapping harder to read. I want this section tidied so the numbers read plainly, with exactly the same navigation behaviour as today.

The handler reads the sender as a `SettingsView`. From `ZeitprogrammJahreszeitAuswahl` it picks winter or summer editing depending on whether `ActualSubIndexElement` is 0, then sets `ViewIndex` to 12 and `ViewSubIndex` to 0. From the winter or summer edit states it moves to `ZeitProgrammBetrachtenBearbeitenKopieren` with `ViewIndex` 11 and copies the selected sub-index. In the summer case it then adds 3, so rows map to 3–5 as the existing comment describes. Every literal here carries a `(ushort)` cast. The casts suggest `ViewIndex`, `ViewSubIndex` and `ActualSubIndexElement` are `ushort`, but that still needs a look. The casts are redundant because C# implicitly converts an in-range constant to `ushort`.

I'm only dropping the casts and changing no values or logic. A constant 11 or 12 still converts implicitly in assignment. Comparing a `ushort` with 0 promotes both sides to int and gives the same result. A compound `+= 3` on a `ushort` is allowed because the language adds the narrowing conversion back for compound assignment, so it behaves as the cast form did, including at the type's upper limit. Nothing else in the method needs to change. A test should confirm three things: a season selection of 0 leads to winter editing with view 12/0, winter row n leads to view 11 with sub-index n, and summer row 1 ends at sub-index 4.